The property-changed callbacks on the scale user controls name their cast local differently in each control. ucMasterScale2 calls it "tr", ucLiquidScale2 calls it "box", ucAssistantScale and ucLiquidScale_SP call it "p2", and ucMasterScale_SP calls it "series". None of these names says what the variable is. The callbacks all do the same thing, casting the sender to the control and forwarding the new value to the matching CLR property, so they should read the same everywhere. The local should use one descriptive name across the controls. Behaviour must not change.

In ucMasterScale2, each dependency property registration for ArrowToBucket, ArrowToMiddleBucket, ArrowToMixer, WeighingBucketAlarm and MiddleBucketAlarm passes a lambda as the PropertyChangedCallback. The lambda casts the DependencyObject p to ucMasterScale2, stores it in a local called "tr", and assigns the bool NewValue to the same-named CLR property. "tr" tells the reader nothing. The sibling controls do the same forwarding under other names ("box", "p2", "series"), so the same idea looks different from file to file.

I'll rename the local to "ucScale" in all five callbacks here. It names what the object is, a scale user control, and fits the "uc" prefix the control types already use. I'll use the same name in ucLiquidScale2, ucAssistantScale, ucMasterScale_SP and ucLiquidScale_SP, and probably in the other scale controls that I still need to check. Nothing else in these callbacks should change: not the lambda-versus-delegate style, not the explicit PropertyChangedCallback wrapping, not the registration by nameof or by string literal, and not ucLiquidScale2's comments. Any of those edits would widen a pure rename and make it harder to review. I could pull the cast-and-forward into a shared helper, but each control has its own type and properties, so the saving is small and it isn't what's asked.

The one edge case is a clash. The new name must not shadow a field or another local inside the lambda. Each callback only has the parameters p and args plus the one local, so "ucScale" is free. I'll keep "p" as the parameter name so the callbacks stay otherwise the same. The odd spacing in "ucMasterScale2 ucScale= (...)" in the ArrowToBucket callback is cosmetic and can stay as it is.

Nothing should change at runtime: same casts, same assignments, same default metadata of false. A test doesn't need to assert anything new. Existing tests, or a quick check that binding each property still updates the CLR property and its arrow or alarm image, should pass as before, and the build should compile cleanly in every control I touch.